The Canny edge filter in the form class works, but its code is hard to follow. It has dead initialisations and copies that only forward a value: the hy seed, the thin1/tlin1 copies, a mask array that gets replaced, a local Bitmap that only relays the return value, and a division by 1. The Gaussian mask builder also uses a loop variable named like the image-width value. I want this tidied so the Sobel, threshold, hysteresis and Gaussian steps read plainly. The output image must stay exactly the same for every input.

The pipeline does four things. sobel convolves each interior pixel with the two 3×3 masks, and the threshold step marks pixels at or above thin and at or above tlin. A hysteresis pass runs from 2 up to xmax and ymax. MakeGaussian builds a normalised 5×5 kernel. Each step carries some leftover scaffolding. In sobel, hy is initialised to 0 when declared, but every pixel overwrites it. The sums build up in huku_sobel and huku_angular and are then copied into hx and hy. The magnitude is also divided by 1 before ConvertByte. None of this does any work, and the temporaries' names suggest an angle is being computed when it is not.

I want to accumulate straight into hx and hy and reset both to 0 at the start of each pixel. That keeps the meaning the existing comment describes: hx weights vary along dy, hy along dx, because the first mask index is dx. Keeping hx and hy, rather than the temporaries, is better because the magnitude and any later angle code already use those names. Dropping the "/ 1" cannot change the double value, so ConvertByte gets the same input.

In the threshold step, thin1 and tlin1 are plain byte copies of thin and tlin and are never modified. Comparing th_2 against thin and tlin directly gives the same result. The hysteresis block reassigns xmax = xsize - 2 and ymax = ysize - 2 just before its loops. This is the one place where I need care. I am dropping those two lines on the assumption that xmax and ymax already hold exactly those values from earlier in the method. Probably they are set when the arrays are sized, but I have to check that before relying on it. If they were changed in between, or hold different bounds, the loop range shifts and edges near the border change.

In MakeGaussian, the inner loop variable is called xdot, the same name the class uses for image width (sobel loops to xdot - offset). C# allows a local to shadow a field, but it makes the kernel code look as if it depends on image size. I am renaming it to x. The sum local only forwards gsMask[x+2,y+2] into the division, so I will divide the mask entry directly and drop sum. The 1/(2πσ²) factor stays even though normalisation cancels it. Removing it would change floating-point rounding in the ratios, and this pass is meant to leave output bit-for-bit unchanged.

In filter_canny, mask is allocated as a 5×5 array that the comment says MakeGaussian replaces. The initial allocation is wasted, so a bare declaration is enough, provided definite assignment still holds before ImageProcessingForMask. The compiler will enforce that. The local Bitmap named filter_canny, which also shadows the method name, only carries set_pxl's result to the return, so I will return set_pxl directly.

A test should run filter_canny on a few images and compare them pixel by pixel with output saved before the cleanup. The images should include a flat image, a sharp step edge and something with detail near the borders. Comparing near the borders is what would catch a wrong xmax or ymax. I would also check that MakeGaussian with sgm 0.5 gives identical kernel values. That means a centre weight of about 0.62, direct neighbours of about 0.08, and a total of 1.